In the coupon designer, the alignment and spacing toolbar handlers carry names that don't describe what they do. AlignLeft, AlignCenter and AlignRight are wired to button7_Click_1, button8_Click and button5_Click. The vertical-spacing increase handler is called Increasevirticalspacinganalspacing_Click. Anyone reading the wiring or searching for the code behind a button gets lost. The handlers should be named after the buttons they serve, with no change in behaviour.

In the CouponDesign form's setup, the alignment buttons hook up to handlers with generic names. AlignLeft.Click goes to button7_Click_1, AlignCenter.Click to button8_Click and AlignRight.Click to button5_Click. Increaseverticalspacing.Click goes to Increasevirticalspacinganalspacing_Click, a garbled mix of "vertical" and "horizontal". The bodies are fine; their doc comments already describe left-edge, centre and right-edge alignment. Only the names hide this. I'll rename them to AlignLeft_Click, AlignCenter_Click, AlignRight_Click and Increaseverticalspacing_Click, which matches the pattern the neighbours already use, such as AlignTops_Click and AlignMiddles_Click.

The handler methods live in other partial-class files, so each declaration has to be renamed along with the subscription here, or the form won't compile. Other spellings like decreasevirticalspacing_Click and decreasehorizanalspacing_Click are also odd. I'll leave them alone to keep this rename narrow. button4_Click also stays as it is, since I haven't confirmed what button4 does. I still need to check that nothing else refers to the old method names, such as other wiring or reflection-based lookups. There's no behaviour to test beyond a build. A quick manual check should confirm that each alignment button and the vertical-spacing increase button still move the selected elements as before.